The main window's ribbon buttons (report, fast receipt, financial, ware evaluation group) and the report page's button that leads on to the receipt operation page have no automated check. So a broken wiring only shows up when a user clicks. I want a UI test that logs in, clicks each of these, and confirms the expected page ends up in the main panel.

Today the main form swaps user controls into PanelMain when ribbon items are clicked. When the form opens, a background UCPictureBoxMain is placed there first. Nothing pins down which control each ribbon item shows. Some of this navigation probably depends on the PrjVariant flags, so I set PrjVariant.Owzan to True and SoftPlan to "Geplan" before clicking. That keeps the test on one known path and away from whatever the defaults do. I also still need to check that MainForm exposes BI_Report, ButtonItem10, BI_Financial and ButtonItem9, and that UCReceipList exposes ButtonX5, so the test can reach them. If they aren't reachable, their visibility has to change.

The test follows the pattern of the other tests here. Ui.Run wraps everything. Ui.When waits for MainForm to appear, and Program.Start drives the login with password "1". Inside, I wait for the picture box and pump messages so the startup content settles before I click, and don't end up recording the background. After each click I record the type of Controls(0) on the assumption that the new page lands at index 0. Then I reopen the report page and press its button to reach UCReceiptOperation. Closing the main form lets Program.Start return. The assertion compares the ordered list of five types, so both the mapping and the order are fixed.